Local variables across the Meta.Controls code carry vague names such as obj and obj2. This makes the view state code harder to read than it should be. Each local should be named for what it holds, for example the saved state array in a node's SaveViewState. Behaviour must stay exactly the same.

SaveViewState builds an object array sized Controls.Count + 1. Slot 0 holds base.SaveViewState(). Each later slot holds the child's IValue value as a string, or "" when the child does not implement IValue. The method returns that array. The local is called obj, which says nothing about its role. The same generic naming shows up in the property getters elsewhere that read from ViewState, where obj or obj2 holds the fetched entry. I am renaming the array to state, because it is the saved view state. In the getters, value fits the looked-up entry better.

This is a pure rename. The slot layout, the array size and the empty-string fallback all stay the same, so anything that reads this array is unaffected. LoadViewState depends on that layout, so I should make sure it still indexes the same way. There is no new behaviour for a test to pin down. A build plus a postback round trip of a node with, say, a check box and a label should still restore [base, "True", ""].